After importing an XML config file, the panel keeps showing the old function groups. The new configuration is validated and stored, but it does not appear until the configuration is loaded again. An import should take effect in FunctionGroups immediately, without a restart or manual reload.

Today ImportXmlConfigFile validates the file against the embedded schema. The validation handler throws on the first error or warning. The method then writes the indented document into the "ControlPanelConfig" application variable through SetApplicationVariable. That is all it does. The in-memory model, FunctionGroups, is built elsewhere, probably by LoadXMLConfigFile. So after an import, the stored text and the live groups disagree until something else reloads them.

The simplest fix is to call LoadXMLConfigFile right after the store, inside the same try block. That way FunctionGroups is rebuilt from exactly what was persisted, and no second parsing path has to stay in step with it. I could instead build the groups straight from indentDoc, but that would duplicate the loading logic. Placing the call after the store also means a file that fails validation throws before it, so the current groups stay as they are. I still need to check what LoadXMLConfigFile does when it fails, and how the existing catch handles that.

I'll update the summary comment to say the stored configuration is read again. A test should import a valid file and check that FunctionGroups matches it. It should also import an invalid file and check that FunctionGroups is unchanged.